The building requirement window opens, but its requirement and reward sections do not lay out their rows, and the prefabs it loads for those rows ("Prefabs/CityUI/BuildingRequirementItemRes" and "Prefabs/CityUI/BuildingRewardItemRes") cannot be resolved. Players see nothing, or a jumble, instead of the list of what a building needs and what it grants. Those rows should load and show up in neat, ordered tables.

BuildBuildingRequirementUI currently builds the plain BuildRequirementUI row and gives its Icon the default building texture. It does nothing with the TopRequireGrid and CenterRewardGrid objects. The window code probably instantiates requirement and reward item prefabs by path and then asks a table on each grid to reposition them. Nothing registers those two prefab paths, and neither grid carries a UITable, so the rows either fail to load or pile up at the origin. The fix has two parts. First, I register the two item prefabs in the existing path-to-component table next to the other simple entries. Their components are CityBUildingRequireItemMgr (the odd capitalisation has to match the type name exactly) and BuildingRewardItem. Second, I add a UITable to both grids inside BuildBuildingRequirementUI.

I choose UITable over UIGrid on the assumption that the item rows can differ in size and the window code expects a table. I still need to check which component the window's reposition call actually looks up. A test should open the requirement window for a building that has several requirements and rewards. It should confirm that each prefab path resolves to an object carrying the right component, and that the rows end up stacked in order inside both grids rather than overlapping.